The debug text dump from Serializer.toString is wrong for some fields. Byte-array fields print the array's type name instead of their contents. Fields coded with a two-byte length are not handled as byte fields. Null byte-array or struct fields break the dump. I want the dump to show readable hex bytes and to print empty or missing fields cleanly.

Today the LengthAndBytes case casts entry.Value to byte[] and concatenates it straight into the string. That yields the array's type name, not the bytes. The case also dereferences bytes.Length, so a null array, such as an unset MissionComment, probably throws. Length2AndBytes is not a case label here, so those fields fall through to whatever else the switch does. The Struct case calls toString on entry.Value as SerializedStuct without checking for null, which probably fails when an optional trailing struct like BootloaderRevision is absent.

I'll let Length2AndBytes share the LengthAndBytes branch. I'll treat a null array as an empty one and format the bytes with the existing SerializedStuct.ToHexString, not a new formatter. For a null struct I'll print just the name and a colon. Tests should cover hex output ("0A", "4100"), an empty "[0]" field, and a missing nested struct.